A data table whose query text contains a less-than sign, such as a WHERE clause with "< 10", needs to survive conversion from SRF to B1F and back with its text intact. Otherwise saved forms carry broken or altered SQL.

In SRF, a DataTable's query is the text of a Query element. A literal "<" must be escaped there as "&lt;". In B1F, the same query lives in a Query attribute on the DataTable under /form/datasources/DataTables. B1fUtil.SRF2B1FString and B1F2SRFString move the text between those two places. Any step that handles the query as raw markup instead of as parsed text could double-escape the entity or emit a bare "<", and either one corrupts the SQL. I don't yet know whether the converters get this right, so I want a test that pins it down before touching the code.

The test reuses OrderSrf and swaps its plain DT_ITEMS query for one with an escaped less-than sign. After SRF2B1FString, the B1F attribute should read exactly the original query. After converting back with B1F2SRFString, the SRF Query element's InnerText should match it too. If either step fails, the converter code needs a fix next.